When an upgrade script runs an ALTER statement, the table-name extraction finds the table name wrongly. It should pick out the real table name after "alter table". Separately, the code that creates a missing MySQL user leaves the existing connection open before it opens a new one.

The parser looks for "alter " in the lowercased command and then takes the substring five characters past that index. "alter " is six characters long, so the text it gets is really " table name …". After trimming and cutting at the first space, tableName comes out as "table" rather than the actual table. I am narrowing the match to "alter table " and skipping its first 11 characters before trimming. This yields the real name and also stops other ALTER forms, such as ALTER USER, from being treated as table changes. A test should feed "ALTER TABLE foo ADD col int" in mixed case and check that the result is "foo". It should also check that a non-table ALTER does not match.

In the user-creation branch, MDdb is reassigned to a new DbClass connected to "mysql" without closing the previous connection. That old connection probably stays open until it is collected. Closing Mysqlconn before the reassignment fixes this. The same pattern appears in sibling code, which is getting similar closes.